A dialog file in the BackgroundJobs UI extension imports several Renrorix control namespaces that it never uses: tabs, validators, directives and common. These unused imports add noise, may cause compiler or analyzer warnings, and hide the file's real dependencies. Only the imports the dialog actually needs should remain.

Inside the Renrorix.Blazor.UI.Ext.BackgroundJobs.Dialogs namespace, this file has a using block that pulls in Renrorix.Blazor.UI.Controls.Tabs, .Validators, .Directives and .Common, along with modals, dialogs, interfaces, components and the root Controls namespace. As far as I can tell, the dialog uses none of the tab, validator, directive or common types. The imports were probably copied from a shared template. I am removing just those four and keeping the modal, dialog, interface, component, Controls and global::BackgroundJobs.Shared.Models usings, because those are the ones that plausibly resolve the types this dialog actually uses.

The risk is a type or extension method that quietly resolves through one of the removed namespaces, and extension methods are the most likely case. I still need to check this against the full file and any markup that depends on it. Since other dialog files in the same folder probably carry the same boilerplate, I will look at those too. No behavior changes, so no new test is needed. A clean build with no unresolved symbols confirms the cleanup.